Printer group editing in the client misbehaves in several ways. When a custom group is renamed in place by clicking it a second time (or with F2) instead of through the Rename menu, a new group with the typed name is added beside the old one. After an add is rejected as a duplicate, the reopened editor does not reliably take the next name. And after the printer tree is rebuilt, for example by Disable or Enable Download, an empty selection can jam the download queue. Renames should rename, retries should work, and downloads should keep flowing.

In the printer tree's after-label-edit handler, the node text is reset before comparing. Today that reset depends on isRenameClicked. When the flag is false, the text is cleared, which the code reads as "add a new group". Otherwise it restores originalGroupName. Only the Rename menu sets that flag. So a rename started by a second click on a selected node, or by F2, takes the add path and stores a second group. The node itself already says which case applies: a new group's node has no Tag yet, while an existing group's node carries its CPrinterGroup. I'll branch on e.Node.Tag == null and restore the text from the Tag's GroupName. That way the decision no longer depends on which gesture opened the editor. I'll still clear isRenameClicked and originalGroupName on the rename branch, so nothing stale is left behind.

The retry paths are the second problem: special characters, over-long names, a duplicate add, and the isDuplicateGroupName branches further down. Each clears e.Node.Text and calls BeginEdit, but the event is not cancelled. When the handler returns, the tree probably writes the rejected label over the node and ends the freshly reopened edit. Setting e.CancelEdit = true before reopening should stop that. The e.Label.Remove calls do nothing, since strings are immutable, but I'm not relying on them. I'll also clear isDuplicateGroupName once a typed name reaches the compare step. Otherwise a successful retry after a duplicate would still be treated as a duplicate by the later checks and reopen the edit again.

Third, the selection-change code queues a download whenever startdownload is true. After a rebuild, SelectedNode can be null. A null entry would probably never be taken off the queue by the worker, so every later download waits behind it. I'll skip queuing when SelectedNode is null. The rebuild routine also needs to set PrinterTreeView.SelectedNode to null after Nodes.Clear(), because Mono keeps the old printer selected. Without that, the Data menu acts on a node from the old tree.

The user group form has the same patterns: the isRenameClicked branch, the missing CancelEdit on each retry path, the stale duplicate flag, and a selection handler that queries with an empty selection. It needs the same fixes using CUserGroup, plus a SelectedNode null check next to the IsGroupEditing test.

Tests should pin down three things. A second-click rename (select the node, BeginEdit, type a name) leaves only the new name on the server and no "Labs" entry. A duplicate add shows the error, and the next name typed is then stored, with the tree holding only the stored groups. Disable then Enable Download on a selected printer rebuilds the tree, and the Data menu still opens afterwards.